Several test files each load the seeded masters, tweak a few rows, write them out to a temporary file and start a harness on it, every one in its own slightly different way. I want this done once, so that tests only state the master change they need.

In this test, HarnessWithAJintsuOnAPickedMember parses master.json from AppContext.BaseDirectory and sets target to 3 on the SkillEffect row with skill_id 1101. It writes the result to a randomly named json beside the seeded masters, because the server reads the scenario folder for stories from there. It then builds a Harness on that file and deletes the file in a finally block. The gacha tests do the same job with a temp subdirectory and a Directory.Delete at the end, which is skipped if an assertion throws. The quest test uses Path.GetTempFileName, so its file does not sit next to the scenario folder.

I'll put one static on Harness that takes an Action over the parsed JsonNode and keeps this file's flavour: the random name beside the seeded masters, and deletion once the constructor returns. That flavour is probably the right one because the stories resolve and nothing is left behind. This method becomes a one-line lambda, and the System, System.IO and System.Text.Json.Nodes usings go. The existing jintsu tests should keep passing unchanged. They pin down that the tweaked skill target still reaches the server.